The module manager calls in AsynchronousArenaMainUI pass bare numbers as module IDs: 21, 33, 43 and 25. A reader cannot tell which module each call reaches. A renumbered module would silently break these calls. The file already uses named definitions for other values, so the numbers stand out.

I want every module ID in this screen's OpenUI, CloseUI, IsOpen and CallModule calls to come from the shared module definitions, as other UI screens already do. Runtime behaviour must stay exactly the same.

AsynchronousArenaMainUI talks to SteinModuleManager with hard-coded module IDs. In OnOpenComplete it opens module 21, panel 7, with itself as the parameter, then closes module 33, panel 1. OnStop closes 21/7 again. OnCloseComplete checks whether module 43 is open and, if so, calls it with op 1. The token-buy click opens 25/7 with buyNumTokenItem. The code already refers to XBModuleDefine elsewhere, so the bare numbers are the only part that doesn't say what it targets. The same cleanup is happening in SkillUI, FellowMainUI, ChatSystemTrumpetUI and the SDK connector.

I'm mapping each number to its named definition. 21 becomes DefineChatSystem.MODULE_ID, which matches the comment about opening with this screen as a parameter and closing in OnStop. 33 becomes DefineSkillUnLock, 43 becomes DefinePlayerGuide, and 25 becomes DefineAsynchronousArena. I still need to confirm that each MODULE_ID constant really equals the literal it replaces. A mismatch would quietly retarget a call.

I'm leaving the second arguments (7, 1, 0) as literals. The panel and op numbers are module-specific, and I'm not sure every one has a named constant, so replacing them is a separate step. Opening and closing 21/7 must keep using the same pair so OnStop still undoes OnOpenComplete. Since only constant names change, no behaviour should shift. The useful check is a compile plus an assertion that these MODULE_ID values equal 21, 33, 43 and 25. A quick run of opening and closing the arena screen should show chat, skill-unlock and guide behaving as before.